Test code across the suite builds SQL by concatenating values into the text. In the alert-handling test, marking an alert link handled still works this way. It should pass the alert ID and user ID as typed parameters, matching the move to parameterized calls elsewhere.

The test in WorkQueueJobTests finds the latest "Pool is closed today" alert. It then marks it handled by running ExecuteSQL on a string like "EXEC [SetAlertLinkHandled] " & alert.AlertID & ", 1". After that it checks that GetNewUserAlerts no longer returns the alert. Several other test files are dropping this concatenation, either through mDB.Read with ? placeholders or through ExecuteSP with BuildParam. This is the last string-built call nearby that should follow.

SetAlertLinkHandled is a stored procedure with no result set, so I'm calling ExecuteSP with two Integer parameters, @AlertID and @UserID, and keeping the Assert-with-er pattern. That matches how SaveAlertParameter and SaveAlertSubscription are already called. The parameter names need to match the procedure's real signature, which I still need to check. The GetNewUserAlerts call stays as SelectFill here. The assertion that the alert disappears is still what proves the call worked.